On the static residential purchase view, picking the RS1 radio button changes the selected plan code but leaves the list showing the previous plan's data. Switching back from RS2 to RS1 shows stale RS2 plans. Each radio button should show the list for its own plan code.

The RS1RadioButton_Checked handler sets viewModel.SelectedPlanCode to "RS1" and unchecks RS2RadioButton by hand. It never asks the view model to reload, and the summary comment even records that only RS2 reloads its list. SelectedPlanCode in BuyProxyIPstaticViewModel is a plain auto-property, so setting it does nothing on its own. The list therefore keeps whatever was fetched last. Probably the RS2 handler already calls LoadDataByPlanCode after setting its code, so the smallest fix is for RS1 to do the same, passing viewModel.SelectedPlanCode.

I could instead make the SelectedPlanCode setter reload. I'd rather keep both radio handlers symmetric and leave the property plain, because the constructor sets the default and loads explicitly. I also need to fix the summary comment. LoadDataByPlanCode returns a Task that the handler does not await, which matches how the constructor calls it. A test should check that choosing RS1 after RS2 requests the plans with planCode RS1.